The tag editor shows the wrong delete and new-tag buttons after the first time it opens. It is one cached widget reused for different tags. Opening it for an existing tag after a new one, or the reverse, should show the buttons that fit the tag now selected.

Right now the SelectedTag setter records isNewTag from !value.Persisted but does not touch the buttons. The Visibility of deleteButton and newTagButton is applied in the Loaded handler, next to the title, WireEvents and focusing nameTextBox. The editor is a single cached instance and Loaded runs only once. So the buttons stay the way the first tag left them. Every later tag assigned through SelectedTag gets stale visibility, even though isNewTag itself is current.

The fix is to set both visibilities in the setter, right after isNewTag is computed, and drop them from Loaded. Re-raising Loaded or rebuilding the widget would fight the caching. The buttons are named fields, so they probably already exist when the setter runs. A test should open the editor for a new tag, then for a persisted one, and check that both buttons collapse. It should also check the reverse order.